When a workbook is chosen in the data import wizard, the wizard fails if the file path uses forward slashes, for example on a non-Windows machine or test runner. It should accept the path, list the workbook's sheets in order and show the first sheet's cells in its grid. We also want a test that proves this for a real .xlsx file, so the import flow stays covered.

After the file dialog returns, DataImportWizard copies the file name into txtBox_filepath and then cuts the path down to its folder using `path.LastIndexOf('\\')` followed by `Substring(0, k)`. On a Unix-style path there is no backslash, so `k` is -1 and `Substring(0, -1)` throws before the wizard does anything else. A temp file from `Path.GetTempPath()` on such a host hits exactly this case. I want to find the last separator of either kind, so I'll use `LastIndexOfAny` with both '\\' and '/'. `Path.GetDirectoryName` is the obvious alternative, but it only splits on the current platform's separators, so it would not split a Windows-style path on Unix. Searching for both characters handles either style on any host and changes that one line only.

For the test, I build a workbook with NPOI. It has a "Pitch" sheet with a header row plus two data rows, all written as string cells, and a second, empty sheet named "Other". I save it to a unique temp .xlsx and delete it in a finally block. I create the wizard with a fresh PrintJob in printjob1, since the form probably expects one, then show it, queue the file with AnswerFileDialog and click Btn_SelectFile.

The test should check two things. First, Cbo_Sheet lists "Pitch" then "Other", in workbook order. Second, dataGridView1 contains values from the first sheet, such as "B2" and "5.1". I check that the cells contain these values rather than checking exact positions, so the assertion holds whether or not the wizard treats the header row as column names.